The combination helper in EuroJackpot_DL takes its filter parameter under the misspelled name "fitro". Together with other vague or misleading names elsewhere in the solution, this makes the code harder to read and search. The names should say what they hold, so maintainers can follow the code without guessing. Behaviour must not change.

GetCombinazioniInt takes a Numeri, a count of numbers to combine, and a FiltroSistema. It switches on the count from 1 to 5 and forwards the filter to the matching GetCombinazioniInt_N helper. The parameter is spelled "fitro" when it plainly means "filtro". I want to rename it and update the five forwarding calls inside the switch. Since it is a local parameter rename, nothing else in the method changes. The one catch is C# named arguments: any caller written as "fitro: ..." would stop compiling. A quick search for that is worth doing. The caller I know of passes null by position, so it is unaffected.

I'm doing the same naming cleanup in a few nearby places. In the forecast evaluation code, "ambiInPrevisione" holds combinations of any size, not only pairs, so it becomes "combinazioniInPrevisione". The Loading method's "Loader" parameter becomes "message". The field and constructor argument in SelezioneEstrazioneEventArgs become "_estrazione" and "estrazione" to match the property name. These are pure renames, so the main check is that the solution still builds and existing combination results stay identical.